The blink-mode enum on the meter's set-blink-mode message carries two extra names, ShowPassive and ShowActive. They are only aliases for BlinkMode_Standard and BlinkMode_Identification, so each value has two names. That duplication is confusing. The operation-mode and sensor-mode names used by the transducer code also differ from the protocol's naming. The aliases should be removed, and every caller and test should use the canonical protocol names. The on-the-wire values and the connect and hover blink behaviour must not change.

The enum on MCModbusServiceMessageMeterSetBlinkMode defines ShowPassive as equal to BlinkMode_Standard and ShowActive as equal to BlinkMode_Identification. The transducer code uses the aliases in two places. It sends ShowPassive right after connecting, before the CallSensor check that closes the link again on failure. It also picks ShowActive or ShowPassive depending on ActiveSensor when a tile is highlighted. Because the aliases are defined as the canonical members, switching names does not change the integer sent to the sensor.

I'm deleting the aliases rather than marking them obsolete. Keeping both names is exactly what causes the confusion, and the compiler will find every leftover use for me. In the same pass I'm moving the loader calls to the OperationModeUpdate and OperationModeMeasuring names, and the sensor-mode comparison to SynchronizedMode. Those enums are defined elsewhere, so I still need to confirm that the new names carry the same values as the old Identification, Operation and sensor Operation members. If any of them differs, this stops being a rename and the behaviour changes. Other projects that reference ShowPassive or ShowActive will break at compile time and need the same update.

The tests compare the raw integers that the fake server records in BlinkRequests against casts of the enum. They have to use the canonical names or they will no longer compile. What they pin down stays the same. After ConnectTCP, the first blink request carries BlinkMode_Standard. Invoking the tile's MouseEnter handler sends the tile's serial number together with BlinkMode_Identification. MouseLeave then goes back to BlinkMode_Standard. Since the asserted values are casts of the same enum rather than fixed integers, these tests cannot confirm that the rename keeps the protocol values unchanged.